Three spinner problems need fixing. With a Custom duration, setting only a minimum (no maximum) has no effect, and an inverted range lets every game through unfiltered. The tag selection made on the tag page seems to be lost after returning to the main page. On iOS, after one suppressed selection change, later picker changes are ignored. All three should behave as users expect.

In the Custom branch of the duration filter, the guard `MaxDuration < MinDuration` runs `continue`, which moves to the next game before the min and max checks run. So the game is kept no matter its length. Because a MaxDuration of 0 probably means "no upper limit", any positive minimum with no maximum trips that guard, and the minimum is never applied. I'll make the guard apply only when MaxDuration is positive, and `break` out of the switch instead of skipping the game, so the min check still runs when there is no maximum. Whatever follows the switch probably still runs; that needs a look. A test should cover min-only, max-only, a normal range, and an inverted range with a positive max.

On appearing, the page sets tagListPage to null to stop the same selection being applied twice. That also throws away the tag page, which probably holds the selected tags that other code reads later. I'll keep the reference and add a tagsOpened flag. It is set when the tag page is pushed and cleared on appearing, and UpdateSpinner runs only when the flag is set and the page reports a change. Separately, the iOS branch of the index handler sets dontUpdateIndex to true where it should reset it to false, so after one suppressed change every later change is skipped. A test should check that a second selection still updates the index.